The locked popup puts itself on inconsistent layers. It defaults to the currency-exchange popup layer, and the helper that builds it forces Popup10. Across the UI, popups are moving to the common popup layer. This one should follow, so it stacks the same way as the rest.

Today the locked popup controller starts with its layer field set to UILayer.CurrencyExchangePopup. The static helper that creates and configures the popup then calls SetLayer(UILayer.Popup10). It does this in two places: inside the deferred setup lambda that runs on push, and in the immediate branch. So the default and the forced value disagree, and neither is the shared popup layer. Other popup controllers are being moved onto UILayer.Popup, including the notification and server-wait defaults, the info popups, the trivia panel, the login calendar and the gear panel. If this popup kept its specialised layers, it could end up above or below its peers in an inconsistent way.

The fix is to switch the field's initial value and both SetLayer calls to UILayer.Popup. I am not removing SetLayer, because callers may still pass a custom layer. The two helper branches must stay identical, or the pushed and immediate paths would diverge. I should probably check whether UILayer still defines the old layer values, and whether other code references them. A test should check that a popup built through either helper path reports UILayer.Popup.